The language setting field in the settings class is named m_bLanCode. The "b" prefix in this codebase marks Boolean fields such as m_bLogFile, m_bAutoSave and m_bMultiInstance. This field, though, holds a string language code that defaults to "0409". The name misleads anyone reading or calling it, so the field should be renamed to match what it holds. Loading, saving and using the language from the registry should keep working exactly as it does now.

The settings class declares m_bLanCode as a String that defaults to "0409". It is read from the registry's "Language" value in several load paths: the early-return path that checks for a non-null value, the path where AutoSave is off, and the full load. On save it is written back to "Language". Each time it is treated as a string, with Convert.ToString on read and a plain SetValue on write. The "b" prefix is the only thing that marks it as Boolean, and that clashes with the neighbouring fields, whose prefix does mean Boolean. The language-string lookup elsewhere already keeps its own cached copy called m_LanCode. That is the natural name for this field too, so I'll use m_LanCode here and make the two match.

This is a pure rename. Types stay the same, the "0409" default stays, the registry value name "Language" stays, and so does the fallback of passing the current value as the default to GetValue. Existing user settings therefore load unchanged. Because the field is public, every reference to it has to be updated. The one I know of outside this class is GetLanuageString, which compares AppSetting.GetDefaultSetting().m_bLanCode against its cached m_LanCode. After the rename, the field on the settings object and the lookup's cached field share the same name, m_LanCode. I'll check that this stays clear, and search the project for any other use of the old name.

The compiler catches any reference I miss, so a test only needs to confirm the round trip still works. Saving with AutoSave on should write the language code to "Language", and loading it back should restore the same string, whether or not AutoSave is set.